The authorization requests we record for replaying against a secondary provider lose information. Subsystem, user and permission identifiers are `long`, but the recorded request keeps them narrowed to `int`. Any identifier outside the `int` range is silently truncated, so the secondary provider receives a different subsystem, user or permission than the primary did. The comparison between the two providers is then meaningless for exactly those calls. Recorded requests should carry the identifiers exactly as they were passed in, and the replay should use those values unchanged.

At the moment the `AuthorizationRequestInfo` factories for `GetOperations`, `AuthorizeByPermission`, `AuthorizeByPermissionAndCtx` and `AuthorizeWithOutStructContexts` take `long` identifiers. They store them as `unchecked((int)...)`, and a doc comment justifies this by saying the replay passes them as `int`. The replay side then unboxes with `(int)` and widens back with `(long)(int)`. Unchecked narrowing wraps large values, and widening does not restore them. So any subsystem, user or permission id outside the `int` range is replayed as a different id, and a mismatch between providers is reported that does not exist.

The fix is to store the `long` values as they are in `RequestParams` and drop the misleading comment. The obvious alternative is a checked cast that throws on overflow. I rule it out because it would turn a logging side path into a failure for valid ids. Because `RequestParams` holds boxed objects, the replay has to change at the same time. A boxed `long` cannot be unboxed with `(int)`, so every consumer must switch to a plain `(long)` cast. Otherwise the `GetOperations` and `Authorize` replays would throw `InvalidCastException`. `structContext` stays a `ushort` in both places. Any other reader of `RequestParams` for these ids probably needs the same check.

A test should record each of the four request kinds with ids above `int.MaxValue` and with negative ids. It should assert that `RequestParams` holds equal `long` values. It should also assert that the replay passes those exact values to the secondary provider. For `GetOperations`, the test should also confirm that `names` still comes through as the second parameter.